The object-clearing script keeps searching every 0.02 seconds forever, even after it reports "Object not found" and disables itself, which wastes work and spams the log. It should also begin clearing by itself when the scene starts. Searching should stop once nothing remains.

Right now Destroy_Component handles one object per call. When it finds one, it logs it, adds it to Objs and deactivates it. When it finds none, it calls CancelInvoke, prints "Object not found" and sets enabled to false. After the if/else, though, it always schedules itself again with Invoke at 0.02 seconds. That runs after the CancelInvoke, so the cancel does nothing. Disabling the component does not stop an Invoke either, so the search never ends. Start only resets L and never starts the chain.

I will move the Invoke into the found branch, so each call schedules the next one only while there is still something to process. The not-found branch then ends the loop cleanly, and the existing CancelInvoke stays there as a harmless guard. Start will call Destroy_Component once to begin the sequence. A test should check three things: the objects found are deactivated one per tick and collected in Objs, no further calls happen after the first miss, and the chain starts without any outside trigger.